The layout save and load code in the abstractions namespace is hard to follow because of vague names. The loop that gathers each plot's settings walks `Window1.plotInstanceList` with a `dynamic` variable called `i`. Inside it, `i` reads like a counter when it is actually a plot object. The method that parses the window layout XML returns a `Window_layoutClass` under the name `plots_from_layout_file`, which suggests a list of plots. I'd like these names to say what the values really are, so the code is easier to maintain, with no change at all to what gets saved or loaded.

When the layout is saved, a loop runs over `Window1.plotInstanceList` using a `dynamic` variable named `i`. For each plot it builds an `Abstractions.Layout.Plots` object. It copies the plot's `Name`, and it also loops over `gridToUpdate.RowDefinitions` with a separate counter, `rowDefIndex`, writing each height as invariant text through `GridLengthConverter`. It then copies the grid splitter's `Visibility` and `IsEnabled`, plus `pinRotationAngle.Angle`. Having `i` sit right next to a real index, `rowDefIndex`, makes it easy to misread `i` as an integer. Because it is `dynamic`, the compiler gives no hint about its type either. The deserializing method has a similar problem: it reads XML into a `Window_layoutClass` and returns it under a name that talks about plots.

I am renaming the loop variable to `plotInstance` and the returned local to `window_layout_from_file`. I could add a concrete type to the foreach instead of `dynamic`, and that would help more. But it would mean confirming the element type of `plotInstanceList` and that every member used here exists on that type, which is a behaviour-level change. I'm keeping this a pure rename. I'm also leaving the class name `Window_layoutClass` and the `Plots` field names alone, because the XML serializer depends on them and changing them would break layout files that already exist.

Although `plotInstance` is `dynamic`, the compiler still catches a rename I miss or mistype, because a leftover `i` is an undeclared name and does not compile. Any use of the old `i` left inside the loop body would no longer bind to the loop variable. Even so, I'll go over every use in the body carefully. In the same pass I'm also removing the leftover stock `<summary>` comment on the partial `Abstractions` class in another file. A test should save a layout and load it back, then check that the plot names, the row height strings, the splitter state and the pin angle all match what was there before.